The generated network-management ECU class marks its two transient read-only descriptor fields, `readableSplitKeyDescriptor` and `uniqueAutosarProjectFileAssignmentDescriptor`, with an attribute name that is partly qualified by its namespace. Other generated entity classes, such as the new IEEE 1722 TP connection reference class, use the attribute by its short name. This class should do the same. The fields must stay excluded from serialization exactly as before, and the class should build cleanly alongside the wider set of generated files changing with it.

Two private descriptor fields in this class carry the transient marker. They are the `ReadOnlyPropertyDescriptor<string>` behind `ReadableSplitKeyStatic` and the `ReadOnlyPropertyDescriptor<bool>` behind `UniqueAutosarProjectFileAssignment`. Both name the attribute as `FoundationAttributes.TransientFieldAttribute`, a partial qualification. The compiler resolves `FoundationAttributes` relative to the enclosing namespaces and the file's using directives, so the name only works while that relative lookup finds exactly one match. Other generated classes in this batch import the `FoundationAttributes` namespace directly and write the short form. The odd one out here probably comes from an older generator template and is fragile as namespaces shift around it.

I will switch both usages to `[TransientFieldAttribute]`. It is the same attribute type that the other generated code writes as `[TransientField]`, so runtime behaviour stays the same. Fully qualifying the name from the root would also work, but it would add a third style to generated code that already mixes two. I still need to check that this file has a using directive for the `FoundationAttributes` namespace. If it does not, I add one there rather than leave a qualified form. I also need to make sure no other `TransientFieldAttribute` type is visible through the existing usings, because that would make the short name ambiguous. The neighbouring `GeneratedCode` attributes and the property getters need no change.

For tests, the key point is that both descriptor fields still carry the transient attribute. A reflection check on the two field names would confirm it. A serialization round trip of this entity would also confirm the fields are still left out of the serialized data and are rebuilt lazily on access. Beyond that, the class should simply compile with the rest of the changed files.